The combo's button class exposes its pressed and hot state twice: once through the Pressed and Selected properties, and again through getter and setter methods that only wrap them. Callers should use a single way to read and set that state, so the button's API stays small and consistent.

Today the button class has IsPressed and SetPressed, which return m_IsPressed and assign Pressed. It also has IsHot and SetHot, which return m_IsSelected and assign Selected. These four methods duplicate the Pressed and Selected properties without adding anything. CalendarCombo reads state through them in its repeat-timer check and throughout painting: the checkbox, the drop-down button, and the up and down buttons, for both the Office-colour and ThemeRenderer paths. I am dropping the wrappers and keeping the properties, because the properties are the real state and the setters already delegate to them. The other option, keeping the methods and hiding the properties, would leave any property-based code elsewhere unchanged in purpose but broken.

One assumption needs checking. IsPressed and IsHot read the backing fields directly, while Pressed and Selected go through their getters. Those getters probably just return m_IsPressed and m_IsSelected, but I need to confirm that before relying on it. Every caller in CalendarCombo has to switch to Pressed and Selected, and I should search the project for any remaining SetPressed or SetHot calls, likely in the mouse handlers. A test should pin down that a pressed up button keeps auto-repeating and that hot and pressed buttons still paint highlighted.